On tabt080, the subjects grid for a copy gives no way to remove a stored subject row. Each row should offer a delete cell: typing 1 in it and pressing Confirmar removes that subject from T0074. Users need to correct a copy's subject list without deleting the whole copy.

Today the tabt080 page draws GRID1 with Curso, Disciplina, Bibliografia and the name columns only. SendRow1L63 writes a row's values plus its state and snapshot fields, but there is nothing with which to mark a row for deletion. After a post, only cmbDceTipBibl is re-enabled before the rows are redrawn. So a stored subject can be edited but never removed from the grid. I want a per-row delete mark, nRcdDeleted_63, drawn as the first cell under an "Eliminar" header. Its enabled flag is reset to 1 alongside the combo when the rows are redrawn, so the mark can still be typed into after a round-trip.

The post side still needs a look. I have to check that the row loader reads vNRCDDELETED_63_xxxx back and routes a marked stored row to delete rather than update. The test seeds a copy with a single subject row and posts Confirmar with vNRCDDELETED_63_0001 set to "1". It then pins that no T0074 rows remain for DocNro 87301.